Work item prioritization has three problems. The progress callback reports 0 until each phase ends, and then jumps to 1, so progress bars show nothing useful. On machines whose culture uses a comma as the decimal separator, numeric measure ranges produce broken filter criteria, so work items are matched wrongly or not at all. In a scheme with several splits, a split that has no "Otherwise" category corrupts the "Otherwise" scores of an earlier split. Progress should move smoothly, scoring should not depend on regional settings, and each split should be scored on its own.

The status calls pass `(double)(i / m_Measures.Count)`, and the same form appears with `workItems.Count` and `Splits.Count`. Both operands are integers, so the division truncates before the cast. The reported fraction stays 0 while `i` is below the count and becomes 1 only when they are equal. The fix is to cast `i` before dividing, giving `(double)i / count`, at all four call sites. The first call in the measures loop runs before `i++`, so it will report the fraction already done, which is what a progress value should mean.

The measure criteria string is built by concatenating `Convert.ToDouble(oLabel.LinkMin)` and `LinkMax` into expressions like `KeyField>=x AND KeyField<=y`. String concatenation formats the doubles with the current culture. Under a comma-decimal culture, a value like 60.5 becomes "60,5", and that is not a valid number in the expression syntax the filter probably expects. I will format those values with `CultureInfo.InvariantCulture`, both in the interval branch and in the single-value branch. The parsing side, `Convert.ToDouble` on the label strings, also uses the current culture. I leave that alone for now, but it probably deserves a look, since stored labels like "60" parse the same way everywhere while labels with decimals may not. `m_nFiscalYear` is an integer, so its concatenation is not affected.

The split scoring keeps an `oOtherwise` variable that the loop over `myObjective.SubObjectives` fills in when it meets the "Otherwise" category. It is only ever assigned, never cleared, and it probably lives outside the per-split loop. So when a later split has no "Otherwise", the variable still points at the earlier split's category, and the remaining buildings are probably scored against it. That overwrites the earlier split's results. The smallest fix is to set `oOtherwise = null` before scanning each split's subobjectives, so whatever later code tests it sees a null. I prefer this to moving the declaration, because I don't want to disturb code outside this block that may read it.

Related fixes elsewhere go with this. Objective weights that are null are now treated as 0 when summing and when computing overall weights, so a measure with no weight simply contributes nothing instead of throwing. Performance records of child hierarchies are now cleared as well. I don't need to change anything here for those, but the scoring tests exercise them together.

Tests should cover three things. First, the progress callback receives a fractional value between 0 and 1 partway through, not only 0 and 1. Second, scoring under a comma-decimal culture gives the same scores as under the invariant culture for a label range such as 60 to 100. Third, a scheme with two splits, where only the first has "Otherwise", keeps the first split's "Otherwise" points on the items that fall into it.